The loader that restores a saved input file reads the file count and then one "name code" pair per line, but it holds each split line in a local variable called input5x5. That name suggests a 5×5 grid or a five-file case only, yet the variable serves every count from one to five and only ever holds a file name and a code. Anyone reading or changing this block is misled about what it holds. I want the name to describe its contents, with loading behaving exactly as it does now.

The block sets comboBoxNF.Text from one line, then reads the next line and splits it on single spaces into input5x5. Element 0 goes into a textBoxInputFile box. Element 1 is passed through Convert.ToInt32, reduced by one and used as the SelectedIndex of the matching comboBoxEA. The branches for "5", "4", "3" and "2" re-read and re-split into the same variable for each further slot. The final else, which handles any other count, fills only the first slot. So the array always holds one pair at a time: a file name and an array code. It never holds anything five by five.

The problem is only the name. input5x5 reads like a fixed-size input grid or something tied to the five-file branch. A maintainer could reasonably think the "4" or "2" branches use it wrongly. I want to rename it to fileAndArray, because the two fields are what it actually carries: the file for the text box and the array code for the EA combo. The rename touches every use in all five branches and the one declaration. Nothing else in the logic changes.

The repetition suggests a bigger option: collapse the five branches into one loop over arrays of text boxes and combo boxes, driven by the parsed count. I'm not doing that here. It would change control flow, including how a non-numeric or out-of-range count falls through to the first-slot-only case. A pure rename carries no such risk and fits the rest of this cleanup. In the other file, obl becomes lastCaretPosition, sortArray becomes shiftArrayLeft (the function shifts left and zeroes the last slot, it doesn't sort), and procExitTime becomes expectedLineCount. The comments that mention those names are updated with them. A restructuring of the loader can be its own step later.

The behaviour that must not move is this. The first pair is still read before the count is compared, so every count uses it. Lines are still split on a single space, so a line with extra spaces gives the same fields as before. The code still goes through Convert.ToInt32 minus one, so a non-numeric code or a short line fails the same way it does today. Counts other than "2" to "5" still fill only slot one. I leave these untouched on purpose so the rename is behaviour-neutral. Any hardening belongs in a separate, deliberate change.

Because input5x5 is a local declared inside this branch, renaming it can't break callers elsewhere. The compiler will flag any use I miss, so a clean build confirms that every reference was updated. The comment above the declaration talks about "name code" pairs rather than the variable name, so it can stay as written. In the other file I should still check that nothing outside that class refers to obl, which is public. It probably doesn't, but it deserves a search before relying on that.

A test should load saved input files with counts 1 through 5 and check the result. Each textBoxInputFile gets the expected name, and each comboBoxEA gets the code minus one, for exactly the slots that count implies. A count outside 2 to 5 should fill only the first slot. The results should match what the current code produces for the same files, which is the whole point of a rename.